The local flag that decides whether focus is set after the first init is called LoadFormControlData. That name says nothing about what the flag controls, and it reads like a method or a data-loading step. Rename it so the name matches its real job, gating initial focus, and keep behaviour exactly as it is today.

In this method a local bool named LoadFormControlData starts false. It is passed by ref into InitControl for each child of s that is not a shape, glyph or ListView. After UpdateCtrls runs, it gates the block under the comment "Set Focus only if first init". Its only use I can point to is deciding whether to set focus. The PascalCase name looks like a member or method and suggests form data gets loaded, which misleads anyone reading the loop. The comment above the InitControl call also calls it "the load flag".

I'll rename it to setFocus and update the ref argument, the if condition and that comment to match. It is a local passed by ref, so InitControl's parameter name is independent and nothing outside this method has to change. I still need to check inside InitControl what sets it, to confirm "focus" describes it accurately. Behaviour is unchanged, so existing tests on focus after the first init should still pass as they are; there is nothing new to test.